The generated protobuf enums have been regenerated to match the current protocol. `LogoutType` now has only `LtNone` and `LtDeleteAccount`. Callers still pass `LTMultiplePlaces`, `Quit`, `SWITCH_ACCOUNT` or `LOSE_CONNECT`, so the client no longer builds. Every logout path, including the main-panel menu's switch-account and logout actions, must compile and keep working.

In the main-panel menu, the switch-account confirmation calls the login manager's `Logout` with `LogoutType.LTMultiplePlaces` and then `UserModule.SwitchAccount()`. The plain `Logout()` calls `UserModule.Logout(LogoutType.LTMultiplePlaces, true)`. Those members no longer exist in the regenerated `Pb.LogoutType`, so this code cannot compile. The remaining values are `LtNone` (0) and `LtDeleteAccount` (1). `LtDeleteAccount` clearly does not mean an ordinary logout, so `LtNone` is the only fitting choice. I use it for both calls and leave the surrounding flow alone: the popup closing, the confirmation box, and the isShutdown flag.

The same substitution is needed elsewhere. The notify-icon handlers use `SWITCH_ACCOUNT`. `UserModule` uses `Quit`, both in the restart path and as the default parameter, and uses `LOSE_CONNECT` in the disconnect path. The team start call also needs the renamed `TeamOptType` value. The server can no longer tell these logout reasons apart. Any server-side or analytics logic that depends on the reason still needs a look. A test should pin down that both menu actions still log out, and that switch-account still calls `SwitchAccount`.